The combined date-and-time picker has no test for a sequence users hit often: pick a date, then change the time. If the time change merges into a stale value, the freshly picked date is silently lost. We want a regression test proving both edits survive in order. The pure loader should also be pinned down so it always renders its loader element.

Fields.DateTimePicker.Create takes a (value, setter) pair plus several optional arguments, which I leave null. It renders a MudDatePicker and a MudTimePicker. Each child has to merge its part into the current DateTime. The likely failure is a handler that closes over the value from an earlier render. A time change right after a date change would then rebuild the result from the old date and undo the user's pick. Whether the current code can do this still needs a look. Either way, a test should pin down that it doesn't. To get the real re-render flow, I hold the value in a ChangeableValue, write it inside a transaction, and render through DslAdaptive.adapt over AValModule.map. Every set then produces a fresh picker built from the new value, just as in the app.

The test starts at 14:30 on 1 March 2026. It invokes DateChanged with 5 March and waits until the value is 5 March at 14:30, which also checks the time is kept. Then it invokes TimeChanged with 9:15 and waits for 5 March at 9:15. MudPopoverProvider has to be rendered first, because the MudBlazor pickers probably need it. I use WaitForAssertion because the updates go through the adaptive pipeline and arrive asynchronously. Separately, rendering Loader.pureLoader and asserting exactly one div.pure.loader is cheap coverage for that component.